Calling the spline's Interpolate with a single x value, or with an empty array, fails today. The code reads the second entry of xValues to decide the sort direction, so it throws. One point should interpolate normally, and an empty input should simply return an empty result.

Right now the direction check reads xValues[1] unconditionally, and a comment admits that at least two x values must be supplied. So a one-element array throws out of range, and so does an empty one. A single point, or no points, has no direction, so the first pair check should only run when there are more than one value. Past that, the order scan loops to Length - 1 and never sets randomOrder for short arrays. The fast sweep after it reads xValues[0], which an empty array lacks.

I could add an early return for empty input, but the per-value path already handles any count, so I start randomOrder as true when Length is below 2. Both short cases then take that path, and the reversal logic stays as it is. A test should check that Interpolate on { 4.5 } gives the same value as the multi-point call, 10, and that an empty array gives an empty result.